The MainWindow code uses cryptic names such as Mi, fu, gb and gw, and it carries leftover variables that do nothing. This makes the code hard to read and maintain. I want clear, descriptive names and simpler code, with behaviour left exactly as it is.

In this file, ShowMenu takes an IEnumerable<Mi>. Mi is the menu item record, and its name says nothing about what it is. Since the record becomes MenuEntry, the ShowMenu signature has to follow. The other callers, such as FxMenu, build a List<MenuEntry>, and probably other menu builders need the same update. I keep the record's fields (Text, Do, Icon, Danger) unchanged so that positional constructions like new(...) still compile.

The device list fill loop also carries dead weight. It deconstructs hasLoop and never uses it, and it copies name into a label variable for no reason. I discard the tuple's second element with _ and use name directly. The combo box gets the same strings, and the selection test against _engine.OutputName still uses ==, so the behaviour is identical. There is no new logic to test. A build and a quick check that device selection still restores the current output are enough.